The level adjustment wizard page still checks the four adjustment values against a status name that the shared instance-variable status set no longer uses consistently, so the project probably does not build. Other device pages have the same problem. The page should once again recognise when all four percent and physical min/max values are fully loaded, and treat every other status the way it does today.

Today ValidatePage first clears navigator.BlockStepForward. It then enters its branch when any of Level_AdjustmentData_MaxPercentValue, MinPercentValue, MaxPhysicalValue or MinPhysicalValue has a status other than InstanceDataStatusTypes.Valid. In that branch, per the comment, the copied values and CommonAdjustment are only marked as changed offline. The code across the runtime uses many different status names: Valid, Invalid, dmDataOk, Now, Read, OK and imported. The related pages and methods are moving to allDataLoaded for a good value and invalidModified for a stale one. So Valid here probably no longer exists, or no longer matches what the loaders set. I could add Valid back as an alias, but that would keep two names for one meaning, and the other call sites are already being aligned. So I compare against allDataLoaded instead, and I keep the condition's structure the same.

One edge case: a value whose status is something like invalidModified still counts as not loaded, so it enters the branch, as before. I should check any other files that still use the old names. A test should pin down two cases. With all four values at allDataLoaded, the branch is skipped. If any single one has a different status, the branch runs.